When a focus scope is switched off and on again, as happens when a tab page is unloaded and then shown again, keyboard focus no longer returns to the element the user last had focused inside it. The scope should keep remembering that element so that focus comes back to where the user left off.

The property-changed callback sets the element's focus scope from the new value. It always detaches the GotKeyboardFocus handler, then re-attaches it when the value is true. When the value is false, it clears ActiveElementProperty. A tab page going away probably drives the attached value to false, and showing the page again drives it back to true. So by the time the scope is active again, the element it should return focus to has already been cleared.

I'll drop the else branch, so turning the scope off only detaches the handler and sets the focus scope to false. ActiveElementProperty then survives until the scope is turned back on. The remembered element may have been removed from the tree in the meantime, so the code that restores focus still needs a look to see that it copes with a stale element. I'll add a comment explaining why the value is kept. A test should toggle the property false then true and check that the active element is unchanged and focus returns to it.